Several whiteboard methods store a result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. Each should return its value directly, with behavior unchanged, so the whiteboard code reads cleanly and stays consistent.

In this file, three methods follow the assign-then-return pattern. The on-dispatcher branch of the screen-count handler stores CanvasControl.ScreenCountChanged(count, _oneScreenHeight) in ret. The append-screen path stores _whiteboard.AppendScreen() in ret after its early return of 0. WhiteboardCanvasControl_OnGetDrawState stores DrawState() in drawState. None of these locals is read again, logged or changed, so returning each call expression directly gives the same result and the same evaluation order. The else branch that handles off-thread calls and the guard that returns 0 both stay as they are.

The same cleanup applies to a sibling whiteboard file, in EndEditImage and in the size builder that adds 17 to the width. I am doing it there too so the pattern is uniform, and I will check other files for the same idiom. There is no new behavior to test. Existing tests of screen count, append-screen and draw state should still pass, and a debug breakpoint on the local no longer exists.